The test driver can only answer dialogs from a fixed script and act on timers. A test has no way to know when the program has finished starting, and no way to tell it to do something mid-run, such as quitting from the main menu or opening the system tools. A rule also cannot answer just the first occurrence of a dialog, so a wrong password followed by the right one cannot be scripted. Calling a form handler that opens a dialog also risks stalling the driver. Tests need to drive a running program step by step and check its base afterwards.

Today the driver installs a timer handler, Repondre, that does two things on each tick. It fires "@seconds" rules once their delay since Debut has passed. It also looks at every visible form it has not yet seen, builds a description from the type name, the title and the message (or label texts), and applies the first rule whose text is contained in that description. Agir then carries out the actions. "clic" calls PerformClick directly, and a "Form.Method" action calls the handler through reflection, synchronously, inside the tick.

The tests I want to write need three things this cannot give. First, they need to know when the program is really up, meaning after installation, updates and confirmations, not just after a fixed sleep. The best sign I have is Module_GestionTRS.ThreadDeReceptionOuvertON, which is set once the program listens for UDP. So on each tick, the first time that flag is true, I write "pret" to the journal and remember it in a new field so it is logged only once. Second, a test must be able to issue actions while the program runs. Passing a side channel through the environment does not work for a running process, so the simplest choice is a file in PILOTE_DOSSIER that the timer polls. The driver reads it, deletes it, journals what it read, and runs it through Agir with no window. I still need to check how Agir behaves when it gets Nothing as the window. Only the "Form.Method" form looks up its own target, so commands should stick to that form. There is also a small race if the test is still writing the file when the driver reads it. The test side should write it in one call.

Third, one-shot rules. A test of the password prompt must first type a wrong password, see "Mot de passe incorrect", and then type the right one to the same prompt. Vus only suppresses the same form instance, so a new prompt would match the same rule again. A "1:" prefix means the prefix is stripped for matching and the rule is removed once it is used. The test lists the one-shot rule before the general one, so the first prompt gets the wrong value and later prompts get the right one. "@" rules keep their current handling.

The handler calls are the subtle part. The handlers I plan to call, such as menu items and the recalculation button, open message boxes and input boxes. If I invoke them synchronously inside Repondre, the tick does not return until the dialog closes. The dialog is probably then never answered, or answered only if the timer re-enters, which I would rather not rely on. Posting the call with BeginInvoke on the target form lets the tick finish and the next ticks answer whatever the handler opens. "clic" has the same issue, because a button can open a modal form, so I post PerformClick the same way. The reflection lookup stays eager, but a wrong method name gives Nothing and fails only when the posted call runs.

On the test side, the helper needs a way to start the program without waiting for it to end, to wait for a text in the journal, and to write a command. The journal and pids files should be cleared on each start so that "pret" from an earlier run is not mistaken for the current one. The program also needs a reusable installed copy to start from.

The tests should pin down these points. The update from an old base asks "Confirmez-vous" exactly once and reaches the last revision, and a second start asks nothing. The "1:" rule answers only the first prompt. A command sent after "pret" reaches the main form, and the program quits cleanly through its menu handler.